When a character turns, each sprite part is moved as well as flipped: its local x is reset from a position cached when the part was set up and then mirrored. That overrides any position the part has since, so the parts don't line up. Turning should only flip each sprite and leave its position alone.

Right now `PartInfo` stores `orgLocalPosition` from the transform in the constructor. `Face(faceRate)` writes that value back with x multiplied by `faceRate`, then sets `render.flipX` to `faceRate < 0`. So every facing change overwrites the part's current local position with a snapshot from construction time. If something else moves parts afterwards, probably animation, those moves are lost. I want `Face` to touch only `flipX`, and the cached field goes with it. I am not keeping a "mirror relative to current position" variant, because then the pivot and layout would have to account for facing, and a sprite flip is meant to handle that alone.

The `render == null` guards are also going, both in `Face` and in the `transform` getter. The constructor already dereferences `render.gameObject`, so a null renderer fails at construction. A renderer destroyed later would now throw instead of being skipped. That matches the other defensive checks being dropped in this pass, but callers that hold parts past destruction still need a look. A test should check that `Face(-1)` sets `flipX` true, that `Face(1)` clears it, and that `localPosition` stays unchanged in both cases, including after the part has been moved.